The schematic data model no longer builds against the current object-ID enumeration. Many `TObjectId` members have been renamed, such as `eSchRectangle` to `eRectangle`, and some references still use the old names. The hot-spot utilities need to compile and keep their behaviour. One of their imports is also no longer used.

In `HotSpotUtils`, a polygon with more than one vertex gets an extra hot spot at vertex 1. This happens only when its object ID is a rectangle, a round rectangle or an elliptical arc. The check still names `TObjectId.eSchRectangle`, `eSchRoundRectangle` and `eSchEllipticalArc`. The enumeration now spells these `eRectangle`, `eRoundRectangle` and `eEllipticalArc`, so the file fails to compile. The rename is spread across the project: hit-testing needs the same update, while the IEEE symbol and harness sets and the file-format dispatch switch need their own renames. I swap in the new names and keep the pattern match and the `GetState_VerticesCount() > 1` guard exactly as they are.

The `Melnotro.Sch.Utils` using appears to be unused here, so I drop it. I still need to confirm the build shows nothing in this file depended on it. Mapping onto the renamed members one-for-one is safer than adding aliases, because aliases would keep two vocabularies alive. A test should confirm that rectangles, round rectangles and elliptical arcs still get the vertex-1 hot spot and that other polygons do not.